The Discover radial menu offers only six categories: x-ray, paint, wheels, calipers, trim and carbon. Opening and closing the doors and switching on the airflow view cannot be reached from it, even though the app already supports both. Add doors and airflow as two more Discover entries. Doors should open or close the doors and show no title. Airflow should turn on and off like x-ray, show "AIRFLOW" only when it turns on, switch x-ray off, and close the doors if they are open. This makes every viewing mode reachable from one menu.

In Discover mode the menu setup maps each category to a fixed radial slot: x-ray to A, paint to B, wheels to C, calipers to D, trim to E and carbon to F. When no Discover submode is active it sets nodeStart to 1 and nodeCount to 6, so only six nodes are laid out. The drawing code reads the category rects to place each icon and its invisible GUI.Button, so the slot assignment fixes both where an icon appears and where it can be clicked. Doors and airflow are not in that table, so they never get a node on the menu.

The parts are already there. OpenDoors is a coroutine that the x-ray handler uses to shut the doors when openDoors is set, airflowModeOn is a flag the main OnGUI checks, and x-ray already clears airflowModeOn. What is missing is a slot, a drawn button and a click handler for each of the two. I will give doors slot G and airflow slot H, raise nodeCount to 8, and put both after the existing entries so slots A to F stay where they are. Reshuffling the existing slots would move icons users already know, and the comment says the return animations read these rects too.

For drawing I will copy the x-ray pattern exactly: a grey backing that fades out as the explore time rises, a white backing that fades in, and the glyph shifting from white to black, each passed through LerpRect. The doors button uses dorrotorMenuExploreDoorsTime and the "Doors" coords, and the airflow button uses dorrotorMenuExploreAirflowTime and the "Airflow" coords. I still need to check that dorrotorDoorsRect, dorrotorAirflowRect, dorrotorButtonG and dorrotorButtonH, the two explore-time fields, and the "Doors" and "Airflow" entries in the button atlas exist. They also need to be positioned and animated wherever the other explore times are, or the highlight will never fade in.

Behaviour is where care is needed. The doors handler just starts OpenDoors and plays the button sound; it sets no title, since it is an action and not a mode. Airflow mirrors x-ray: it flips airflowModeOn, calls SetDisplayTitle("AIRFLOW") only on the switch to on, sets xrayModeOn to false, and starts OpenDoors only when openDoors is true so the doors close. One case to note is that turning airflow off also closes open doors, just as x-ray does. Because x-ray already clears airflowModeOn and airflow now clears xrayModeOn, the two modes stay mutually exclusive whichever one the user presses last. Doors do not affect either mode.

I also need to check that the radial layout really has places for G and H at a node count of 8, and that a submode such as Paint, which sets its own nodeStart and nodeCount, leaves the two new buttons hidden the way it hides the others. I will update the slot comment so it lists doors G and airflow H.

A test should check that the top level of Discover shows eight nodes with doors on G and airflow on H. It should check that pressing airflow twice turns it on and then off, with "AIRFLOW" shown only the first time, and that it clears x-ray and closes open doors. Pressing x-ray after airflow should clear airflow. Pressing doors should toggle them with no title. It should also confirm that slots A to F keep their categories.